The main form's members still carry designer-default or leftover names. The "next picture" handler is called button6_Click, and the form's own events are prefixed Form3_ even though the class is mainForm. Other names mislead too: the list of loaded file paths is Pictures2, and in the drawing code a radius is called Distance. Reading, navigating and testing the code is harder than it needs to be. These members should get descriptive names, with no change in behaviour.

The next-picture handler does real work. It returns early when sourceType is empty, and it scales timer1.Interval by ten only for the duration of the call, then restores it. Its name, button6_Click, says none of this. It sits beside Prevbutton_Click and Fristbutton_Click, so I'm renaming it Nextbutton_Click to match. I'm leaving the existing "Frist" spelling alone to keep this focused. The form handlers become mainForm_FormClosed and mainForm_Deactivate. Pictures2 becomes PictureFiles, which sets it apart from Pictures, the picInfo list. In the circle hit-region code, Distance becomes radius, because it is offset off the centre and doubled to get the diameter.

The rename is purely mechanical, but handlers are probably also wired up in the designer file, so those subscriptions need to follow. If they don't, the build fails to compile rather than the button silently stopping working. The tests reach these members by string through Priv.Call and Priv.Get, so the compiler won't catch stale names there. Every test that calls "button6_Click", "Form3_Deactivate" or reads "Pictures2" has to be updated, including the document paging test here. Its expected page labels and wrap-around stay exactly the same. Passing tests then confirm that reflection finds the new names and that behaviour is unchanged.